The settings screen's layout code wraps every width and height it passes to the GUI scaling helper, `guiControl.buttoncalculations`, in redundant parentheses. These are leftover noise that repeats for each element: title, logo, back, home, more-games, sound, menu strip and down strip. It makes the scale blocks harder to read and compare, and it does not match the cleaner call style used elsewhere in the project. The goal is to tidy these calls so they read plainly. Behaviour, call order and on-screen sizing must stay exactly as they are today.

In this file, each GUI element gets a small scale block. It calls `guiControl.buttoncalculations` with the texture's `pixelInset.width` and `pixelInset.height` plus the constants 1280 and 480. The next line then reads `guiControl.ydashval` and `guiControl.zval` to build a new `pixelInset` rect sized from `Screen.width`. Every width and height argument in those calls sits inside its own pair of parentheses. They group nothing and change no evaluation, so they are pure noise. Repeated across eight elements, they make the blocks harder to scan.

I'm not fixing a bug here. This is part of a wider tidy across the UI pages. In at least one other page, `LevelCompletPage`, the same helper is already called with bare member accesses. Making this file match means the scale blocks look the same everywhere. A reader can then compare one element's block with another at a glance.

I'll take the lightest approach and just drop the extra parentheses. The code hints at bigger changes. The blocks are clearly copy-pasted, so a helper that takes a GUITexture and does both the calculation and the rect assignment would remove the duplication. I'm not doing that now. The comment above the title block stresses that the two lines must stay in that order and next to each other, because the second reads state the first leaves behind. Folding them into a method would keep that true, but it is a structural change. The comment would then need rewriting, and the risk is larger than a cosmetic pass should carry. I also keep the `x.gameObject.guiTexture` chains, even though `x` already is the GUITexture. Shortening them is a separate simplification, and I'd rather keep this change purely about the parentheses.

The ordering constraint is the one edge case. Each `buttoncalculations` call has to remain immediately before the line that reads `ydashval` and `zval`. I'm only editing inside the argument lists, so no statement moves and the shared state is read exactly as before. The argument values are identical expressions, and the constants 1280 and 480 stay as they are. The rect math of `Screen.width / ydashval` and `Screen.width / zval` is untouched. The `#region ScaleController` markers and the position offsets, such as `_backPos.y - 1` and `_homePos.y + 1`, are also unchanged.

Nothing else in this file has to change. The sibling pages get similar small cleanups in the same pass. In `MissionSelectPage1`, that means dropping a needless `as GameObject` cast and inlining single-use Rect locals. In `LevelCompletPage`, it means removing a duplicated position assignment. In `MenuPage`, it means replacing `int.Parse("1")` with `1`. In `LevelFailPage`, it means inlining a string local. Those edits are independent of this file, but they share the same intent.

No new behaviour is being added, so there is nothing new for a test to assert. What a check should confirm is that the settings page looks the same. Every element should end up with the same `pixelInset` and transform position as before, across a few screen widths. The check should also confirm the file still compiles. A quick visual comparison on a wide and a narrow resolution would catch any accidental change to the arguments.